The PvP result screen in StartScene prepares the level-up effect prefab by hand, unlike the other effects set up there. The level-up effect should be prepared through the same shared path as the rest, so its setup is consistent and maintained in one place.

Right now the result setup loads "prefab_levelup_fx" with Resources.Load and adds a ParticleSystem component if the prefab lacks one. ControllerExpBar and the team EXP bars then get "levelUpFXPath" pointing at that prefab by name. The inline load-and-patch is a one-off. It probably duplicates what the Effect helper in StartScene already does for other effect prefabs. Any extra preparation that helper performs is skipped for this prefab. Also, a null return from Resources.Load would throw here, and whether the helper handles that still needs a look.

I'll replace the two lines with a call to Effect("prefab_levelup_fx", false). I need to check what the false argument controls, probably looping or auto-play, so a level-up burst doesn't repeat. I also need to confirm the helper still makes sure a ParticleSystem is present. A test should check that after scene setup the prefab has a ParticleSystem in the expected non-looping state, and that ControllerExpBar can still load the prefab by the path it is given.